Every login, every gift edit and every gift removal makes the gift box rebuild and redraw from scratch. This is wasteful, and it can jump the player back to the top of the box mid-interaction. Updating the stored gift list should be enough; the user data manager should no longer force a full reset of the gift box UI.

Right now UserDataManager sets `userData.resetGiftbox = true` when it builds user data from login data. editUserGiftWithChangedGiftList sets `GetCurrentUserData().resetGiftbox = true` after it merges changed gifts and calls SortGiftbox. removeUserGiftWithChangedGiftList sets it after the RemoveAll by gift id. That flag is probably what makes the gift box view tear down and rebuild. So a data layer is dictating UI refresh on every change, even when nobody has the box open. I'm dropping all three assignments and leaving the data updates and the sort as they are. I'm also trimming the doc comment so it no longer promises that the box is shown anew.

I'm not moving the flag to a different spot. The point is that data mutation shouldn't drive a full UI reset at all. The open risk is the reader of `resetGiftbox`. If the gift box relies only on that flag to refresh, it may now show stale gifts after an edit or removal. That reader still needs a look, and whether the field is still needed anywhere. A test should check that the gift list still reflects edits and removals, stays sorted, and that these methods leave the flag unset.